The online tests against the local bank server miss several jobs users rely on: setting up, changing and cancelling a standing order; cancelling a postdated remittance; and a sync refused for a wrong PIN. The remittance test checks only balances, not today's bookings or what is left waiting at the bank. The suite also leaves a stray debug dump in /tmp. An auto-answer for a message box can outlive its step, and orders queued within the same second can clash. Those jobs should be covered, and the suite should stay clean and deterministic.

Today the script runner in this class waits for each script and then appends the script's name and its lines to /tmp/docket.txt. That is a leftover from debugging. It writes outside the test's own state on every run and grows without bound, so it has to go. The Lines the docket collects stay available to the assertions, which is where they belong.

`_Answer` starts a `System.Windows.Forms.Timer` that answers the next message box, and nothing ever disposes it. In the sync helper it is started before `AddNewSyncAccts`. If that call shows a box, fine. If it does not, the timer lives on and may answer some later dialog that a later step expects to handle itself. I want its lifetime bounded by the call it belongs to. The timer is already `IDisposable`, so the simplest honest shape is to return it and wrap `AddNewSyncAccts` in a using block. That is better than adding a separate stop method or a global flag, and the summary should say it answers "until disposed".

Both `_PostRemitt` and `_PostSto` call `Outbox.PostRemittOrder` straight away. The outbox ids probably count seconds, as a user's orders naturally arrive seconds apart, and tests queue two or three orders back to back. So I funnel both through one private helper. It sleeps `1000 - DateTime.Now.Millisecond` before posting, which lands on the next second boundary; at millisecond 0 it waits a full second, which is harmless. That costs about a second per order but keeps the ids distinct the way real use does. Faking the clock would reach into the outbox, and I'd rather not do that from here. The same helper serves the hand-built cancel of a postdated remittance. That is why the `_PostRemitt` comment should no longer claim to mirror MainForm's CancelPostdatedSingRemitt.

For coverage I extend the remittance test. After the retry and the fetch of statements and postdated remittances, today's day should change by -170 (the 70 remittance plus the 100 reclassification). The account should hold exactly two payments, both BankPostdatedRemitt once masked with `AcctPaymtState.All`: ours and the bank's own. The immediate remittance should be matched to its booking.

A new standing-order test uses iTAN. It sets up a monthly order and sends it with TAN 100101, then expects Succeeded and `AcctStoState.Bank`, and reads the OrderID from the response. A fetch should then list two orders, which I locate by that id. I reschedule the order and raise it to 20 with TAN 100202, and check the fetched value. I then cancel it with TAN 100303 and expect one order left, whose refetched id is "DA1". A second new test cancels the bank's postdated remittance. It first asserts that `AcctSupptsOrder` allows CancelPostdatedSingRemitt and that the payment has an order id. It then expects no payments, both right after sending and after a refetch.

A wrong-PIN test syncs with "54321". It expects no accounts, the contact still in NeedSynchronisation, the docket line "Critical 9931 Benutzerkennung oder PIN falsch. (4,1)", and the stored PIN cleared to null. Along the way I drop the Docket locals that nothing reads, keeping one only where `Asked` is checked. I also move `FetchBalanceAndStatements` below the sync test so the file reads in the order a user meets the jobs.